In the admin feedback screen, accepting or rejecting feedback on the last page of the list often leaves the admin on the wrong page. Sometimes it jumps back a page when it should not, and sometimes it stays on a now-empty page. Switching the Accepted/Rejected filter also keeps the old page number. Paging should stay correct after each action and after each filter change, so admins never land on a blank or wrong page.

Two branches handle the accept and reject actions. Each one checks whether the admin is on the last page and may step back one page. They use the flag `(PageSize * (totalpages - 1)) - recordcount` and step back when the flag is 1 or -1. That formula measures against the page before the last one, so it does not reliably tell whether the action just emptied the last page. The check also runs no matter which view `rdaction` has selected. The step-back only makes sense when the item leaves the list being shown, so I am limiting it to "Rejected" in one branch and "Accepted" in the other. I am also changing the flag to `recordcount - (PageSize * totalpages)` and keeping the existing ±1 test. I still need to confirm where `totalpages` and `recordcount` come from, and check that with the new formula the ±1 test really fires only when the last page empties. The page-numbering routine already writes `hf_LastPage`, so I will have it also store the record count in a new `hf_recordCount` hidden field. That field is probably the source `recordcount` should read from, and I need to wire it into the markup.

Separately, `rdaction_SelectedIndexChanged` reloads the list but keeps `hf_currentPage`. A page number from one filter can then be past the end of the other filter's list. I will reset it to "1" after reloading. Tests should cover four cases: acting on the only item of the last page, which moves back one page; acting when other items remain, which stays on the page; acting from a view where the item does not disappear, which does not move; and switching filters, which always lands on page 1.